The examiner save and photo-display code carries conversions that do nothing. The surname is already a string after the comma strip but is turned into a string again. The MV code is explicitly cast to a nullable int on assignment. Bitmaps are cast to Image before they go into the photo box, here and in another form. This noise makes the assignments harder to read and hides the conversions that matter. Remove the redundant conversions and leave behaviour and stored values exactly as they are.

When the examiner record is filled, the surname runs through COMESClasses.SentenceCase and then Replace(",", ""), and a trailing ToString() is applied to that result. Replace already returns a string, and String.ToString() returns that same instance, so the extra call does nothing. ex.MVCode receives ContextDataProvider.MVCODE wrapped in an explicit (int?) cast. When biodata has a front image, Utility.BitmapImage2Bitmap produces a Bitmap, and the code casts it to Image before assigning it to picPhoto.Image. Bitmap derives from Image, so that cast is an implicit upcast written out. Another form casts Properties.Resources.nopix to Image in the same way.

I'm removing only these conversions and leaving the surrounding logic alone. The reallocation branches, the JoinExamType and JoinYear casts and the NoOfMarking expression also carry casts, but those are real narrowing or nullable conversions from .Value and from the conditional expressions, so they stay. The one I need to check is MVCode. Dropping the cast only compiles, and only keeps the same meaning, if MVCODE converts implicitly to the property's type. It is probably an int constant feeding an int? property, which is a widening conversion, but I'll confirm its declaration before relying on that. The nopix resource is probably typed Bitmap, so assigning it directly to Image works. The else branch that assigns nopix without a cast in this file already suggests that.

Nothing else has to change, because none of these members or signatures change. A test should check that a saved non-reallocated examiner still gets a sentence-cased surname with commas stripped, that a reallocated one still gets the reallocation surname, and that MVCode still holds ContextDataProvider.MVCODE. It should also confirm that the photo box shows the stored image when FrontImg is present and the placeholder otherwise.